The XML persistence overrides for data entities use inconsistent names. Some are SerializeTo/DeserializeFrom, others WriteEntity/ReadEntity, WriteData/ReadData or WriteContent/ReadContent. Each entity should expose the same pair of names, so the save/load path reads uniformly and is easier to maintain.

In this collection class the XML hooks are SerializeTo and DeserializeFrom. Each one opens the "BfaLevel1Causes" element, calls the base method, writes or reads the "Entries" list, and closes the element. Sibling entities do the same work under other names: ThreatTypes uses WriteEntity/ReadEntity, the org unit container uses WriteData/ReadData, and the criticality and consequence-category lists use WriteContent/ReadContent. I'm settling on one pair, Serialize and Deserialize. The override chain has to match the virtual on the base entity, so the base declaration and every override change together. I'm renaming rather than adding forwarding aliases, because aliases would keep both names alive. The bodies stay as they are: same element names, same call order, same "Entries" tag.

While I'm here I'm dropping the unused Configuration.Bfa using. The files written before the rename still have to load unchanged. A test should save a case and read it back, and check that BfaLevel1Causes and its entries come through intact. Any older-version correction paths still need a look.